A few identifiers in the cash-register payment code carry Hungarian-style prefixes that do not match what they hold. A local decimal that stores the partial-sum header value is named as if it were an integer, and so is the decimal rounding difference used for the correction line. The string parameter that carries the max id also has an integer prefix, and it recurs in the delivery-payment posting methods across files. The names should follow the project convention for locals, arguments and types, so that readers are not misled about what each one holds. Behaviour must stay exactly the same.

The code uses a naming scheme where the prefix tells scope and type. callaza_a_ marks method arguments, and after it comes a type letter, as in callaza_a_sFormTypeEx and callaza_a_sDocEntry for strings. Three names break this scheme. callaza_iSpSuhrHDValue is a decimal cast from the PartialSum header value. callaza_iRozdiel is a decimal holding cash plus card, times dNasobitel, minus dSumaRiadkov. callaza_a_iMaxId is declared as a string. All three carry an "i" that suggests an integer, and the two locals also lack the scope marker. Readers skimming the payment posting logic can misjudge rounding or parsing behaviour from these names.

For the locals I will use callaza_l_d, meaning local and decimal. That gives callaza_l_dSpSuhrHDValue and callaza_l_dRozdiel. The PartialSum local is declared in two separate methods, one inside a block and one at method level where it feeds dsum when it is nonzero. Each declaration is independent, so I rename both and every use in its own scope. callaza_l_dRozdiel is declared before the row loop, assigned after it, compared to zero, and written into hashtablePaymentLine under the SumPaid key. Every one of those uses gets the new name.

The argument becomes callaza_a_sMaxId, which matches its string type and the neighbouring callaza_a_sDocEntry. In this file it is passed through CALLAZA_m_ParseInt before replacing callaza_parameter1. The "s" prefix is arguably clearer here, because it shows that a string is parsed at the point of use. I keep the string type instead of changing the signature to int. Changing the type would ripple into callers and into the query text substitution. In the other method, the value goes into Replace verbatim without parsing, so an int parameter would alter formatting there. Renaming alone leaves the behaviour untouched.

The same parameter name appears in CALLAZA_m_ZauctujPlatbuDodavkyUZ in another file, both in its signature and in the comment about building the credit-row query. I rename it there too, including the comment, so the sibling DP and UZ methods stay consistent. Callers pass this argument by position, most likely, so a parameter rename does not break them. Still, any call that uses the named-argument form callaza_a_iMaxId: would fail to compile, so I should search for that before finishing. Other i-prefixed locals elsewhere in the project probably deserve the same treatment, but I am limiting this to these names.

Edge cases are limited to scoping. The new local names must not collide with an existing identifier in the same method. The two SpSuhr declarations sit in different methods, so giving them the same name is fine. Because callaza_l_dRozdiel is declared once outside the loop, a missed reference would fail to compile rather than silently change behaviour. The compiler is the main safety net for this change.

Testing should confirm that the change does not alter behaviour. A build must succeed. An existing posting scenario should produce the same journal lines, including the rounding line on UctKonHV when cash plus card, times dNasobitel, does not equal the summed lines. A nonzero PartialSum must still override dsum. The max-id query must substitute the same value as before, parsed in the DP path and verbatim in the UZ path.